In the method that builds an EcoUinDescriptorAdapter from an eco object, every type branch names its local `obj`. The same name is reused for a package, a class, an attribute, a generalization, an association end, an association and an operation. This makes the branches hard to tell apart when reading or reviewing them, and it is easy to confuse one cast with another. I want each branch's local to have a name that says what kind of object it holds. The adapter built in each branch must stay exactly the same.

The method tests `ecoObject` against a chain of types: EcoPackage, EcoClass, EcoAttribute, EcoGeneralization, EcoAssociationEnd, EcoAssociation and EcoOperation. Each branch casts with `as`, stores the result in a local called `obj`, and builds `objUN` from it. The package branch passes the object straight to the adapter. The other branches pass a kind string, a name, an optional namespace and an optional signature. The generalization name joins `SuperClass.Name` and `SubClass.Name` with an underscore. The operation signature is `Parameters + ReturnType` with no separator.

Every cast lands in `obj`, so a reader sees `obj.Name` in all the branches and has to look back at the declaration to know which type it is. That is the only problem here. The behaviour is fine, but the code is harder to read and to edit safely.

I'll rename each local after its type: `package`, `ecoClass`, `attribute`, `generalization`, `associationEnd`, `association` and `operation`. I'm using `ecoClass` because `class` is a reserved word in C#. I considered moving to pattern-matching declarations in the `if` conditions, which would remove the repeated cast. That would not change control flow, but it depends on the language version the project uses, which I'd have to check. So I'll only rename and leave the casts as they are.

Edge cases: each name is declared inside its own block, so the new names can't clash with each other. They also must not shadow a field, a parameter or `objUN`. I need to confirm that no member of the enclosing class is called `package`, `attribute` or `operation`. Every argument has to map one to one onto the old expression. That includes the generalization concatenation, the operation's `Parameters + ReturnType` and the final argument that passes the object itself. The existing comments about the name format and the signature stay next to the code they describe. Nothing outside this method needs to change, because the locals are private to it.

A test can pin this down by passing one object of each of the seven types. It should check the kind string, name, namespace, signature and wrapped object on each resulting adapter. The generalization should give "Shape_Circle" for super class "Shape" and sub class "Circle". The operation should give a signature that is the parameter text followed directly by the return type. An object of any other type should probably still give whatever `objUN` was set to before the chain.